The GaldaBex test file should keep compiling and running its end-to-end tests. These tests launch GaldaBex.exe in a separate domain and wait for the main window. The blanket System.Threading import probably makes some short type name ambiguous with a type from another imported namespace, and that clash should go away without changing any test behaviour.

The test helper starts GaldaBex.exe on its own thread with domain.ExecuteAssembly, runs the job in the domain, and asserts main.Join(30000). _OnMainWindow spins until FormMain._MainForm exists, has a handle, and its StatusText contains "discovered", with a 30000 ms limit, then invokes the job on the form. Only two threading names are used here, Thread and SpinWait. Keeping the whole System.Threading namespace imported probably lets one of its type names collide with a same-named type from the Windows Forms or ObsaTec imports. Which type collides still needs a look.

I am dropping the namespace import and fully qualifying those two uses. An alias would also work, but qualifying the two call sites is the smallest change and easier to read. Behaviour stays the same: the thread start, the join timeout and the spin condition are unchanged. The check is that the project builds cleanly and the existing window tests still pass within their timeouts.